The test helper that checks a change set into a sandbox and associates it with a work item always points the workspace's flow target at "_st" plus the test name. A new submit-for-review test needs that target to be a stream it creates itself, so the wizard opens on that stream. Existing callers must keep working as they are.

WithAssociatedChangeSet sets up the sandbox this way. It builds the sandbox path from the name, logs in, and calls postSetWorkspaceTarget with the active workspace "_ws" + name. The target is hard-wired to "_st" + name. Then it loads the workspace and runs the check. The new test creates a real "Main" stream through ScmClient.CreateStream and gets its ItemId. It wants the review's target stream to be that stream, not a made-up id. So the helper has to accept the target.

I'll add an optional trailing parameter, target, defaulting to null. When it is null the helper falls back to "_st" + name, so existing callers and their expectations stay as they are. I put it last because C# optional parameters must come after the required ones, and so that current calls still compile. Nothing else in the helper changes; the load and check steps stay the same. The new test should pass its stream id here and pin down that the wizard's page shows that stream as the target. Other callers should still see "_st" + name.